The codebase spreads explicit casts such as (string?)null and (Guid?)null through conditional expressions. The compiler does not need them, and they make the filter-building code noisy and clutter analyzer output. The cleanup in this repository's sales-report parameters should leave behaviour exactly as it is. A null or empty Guid must still be sent as null, so that filter stays off.

In this repository method, an anonymous parameter object is built with userId, customerId, supplierId and productId. Each is set to (string?)null when the filter Guid is null or Guid.Empty, and to the Guid's string form otherwise. The cast is redundant. One branch of each conditional is a string from ToString() and the other is the null literal, so the expression's natural type is already string. Anonymous-type members have no target type to rely on, so that natural typing is what matters. With nullable annotations on, flow analysis should still treat the members as maybe-null, so dropping the cast probably changes nothing at run time or in the member types. I keep the existing checks and do not restructure them into a helper. The goal is a mechanical tidy-up, not a redesign.

The same pattern gets the same treatment in the reporting repository's local string variables, in the restaurant-table reload call and in the fleet conflict checks. Those Guid/null cases depend on target typing to the Guid? parameter, so I need to confirm the language version allows it. A test should pin down that Guid.Empty and null each produce a null parameter, and that a real Guid produces its string form.